The army research test in ArmyTests clicks the lightning spell's cell in the research grid by a fixed child name. When the ordering or number of troop cells ahead of the spells changes, that name points at the wrong cell and the spell upgrade fails. The test should find the lightning spell's cell however the grid is laid out.

Right now the test hardcodes "researchGrid/00002" and assumes the lightning spell sits at that spot. The grid puts the troop cells before the spells, so the spell's position depends on how many troops are listed. If that count changes, the click lands on a troop or another spell. Then Panel_SpellInfo's clickUpgradeBtn does nothing useful, and the later checks on laboratoryfactory.objectType being 1 and the "finishLab \"20\"" screen output break for reasons that have nothing to do with research itself.

My plan is to find the cell by its content, not its index. I walk the direct children of UITrHResearch.self.researchGrid.transform, take the first one that has a UISprite whose spriteName is "icon_lighningStorm_100x100", and put that child's name into the click path. I'm matching the sprite name exactly as the atlas spells it, typo and all. I leave the troop click on 00000 alone, since troops come first. First() throws if the sprite is missing, and I'm fine with that: it fails loudly. The grid has to be populated before the lookup runs, and it probably is, because the panel is already open at that point. The assertions after the click stay the same.